Class registrations and meeting registrations each define their own copy of the contact id and created-on accessors. Code that handles "a contact's registration for an event" cannot treat the two uniformly. We want one shared registration abstraction, so callers can work with either kind without duplication.

Right now ClassRegistrationBusinessObject and MeetingRegistrationBusinessObject both derive directly from DynamicEntityBusinessObject. Each one repeats the same two nullable properties, belvidex_contactid and createdon. The only difference is which generated Model field constant each reads from, belvidex_classregistration versus belvidex_meetingregistration. I'll pull these into a common base in the Events namespace that both classes inherit from, and leave the two subclasses empty.

The base can't refer to either entity's Fields class, so it reads the attributes by literal name: "belvidex_contactid" and "createdon". I'm assuming the logical names match on both entities. CreatedOn's field constant should resolve to "createdon", but that still needs a check. Once the properties are gone, the class file no longer needs its System import. Tests should confirm that both registration types still return the contact id and creation date, including null when the attribute is absent. They should also confirm that either type can be used through the base type.